When a remote node's sampling time is changed with the minute or second drop-down pickers, the new value is stored, but the parameters are not marked as modified. The text-box path does mark them. Picker edits can therefore go unnoticed when the app decides whether settings need saving or sending. Picker edits should count as changes for every node, 0 through 7.

Right now the SelectionChangeCommitted handlers for the node 6 minute and second combos rebuild Remote[6].Sampling. The minute handler keeps the existing seconds remainder (mod 60000) and adds the picked minutes times 60000. The second handler keeps the whole minutes and adds the picked seconds times 1000. Neither handler sets PDAT_M1Parameter.ParamChanged. The comments even record this as a known difference from the text-box handler. Anything that relies on that flag probably treats picker edits as no change at all. The same gap exists in the handlers for the other nodes.

The fix is to set ParamChanged = true right after each Sampling assignment, inside the same block, so the flag is raised only when a value is actually written. I'll make the same edit in the files for nodes 0–5 and 7, and I'll update the node 6 and node 1 comments that describe the missing flag. I'm leaving the missing 2000 ms clamp alone; that is a separate behaviour. A test should pick a minute and a second value and then check that ParamChanged is true and that Sampling holds the expected combined milliseconds.